The environment class has three problems. The program directory path is built with a hard-coded backslash. The rights-management server address is fixed in code and cannot be changed per installation. The interface items list can come back null before it is filled. Callers such as plugin loading need a usable path, a configurable server address and a list that always exists.

Right now the program directory getter formats its result as the executable's directory followed by a literal backslash. The rights server getter returns a fixed URL string. The interface items getter returns mInterfaceItems as it is, so a caller that reads it before anything assigns it gets null. The new manager code trims slashes from the program directory and then combines it with "lib". It works best when the separator matches the platform, so I use Path.DirectorySeparatorChar. For the server address I read the "RechteServerPfad" app setting and fall back to the old URL when the key is missing. That keeps existing installations working without any config change.

For the interface items I create the NcEventList lazily in the getter rather than in a constructor. That way every access path is covered, whatever order things get initialised in. Tests should check three things: the property never returns null, the program directory ends in the platform separator, and the server address uses the config value when the key is present and the old default when it is not.